The report filter form is hard to follow. In the Procesar handler, every field's text is first copied into a local with a meaningless name (dtpInicio1, txtDe1, and so on), and the keys taken from the Tag properties sit in locals like txtMedicoL and txtTipoDeServicioL. The shared numeric-input helper called from the age boxes is named SoloNumeros1, which says nothing about how it differs from other numeric filters. I want these names to say what they hold or do, so the code is easier to maintain. The report parameters and keystroke filtering must behave exactly as before.

Right now btnProcesar_Click declares a long list of string locals and fills most of them straight from controls: dtpInicio.Text, dtpFin.Text, dtpUltimaConsulta.Text, txtDe.Text, txtA.Text, txtMedico.Text, txtPaciente.Text, txtTipoDeServicio.Text and txtMedicamento.Text. Each is used exactly once, as an argument to the FrmReportes2 constructor. The same declaration also holds txtMedicoL, txtPacienteL and txtMedicamentoL, with txtTipoDeServicioL declared separately as an int. These are filled from the Tag of each text box. A null Tag becomes "" or 0, and the service Tag goes through Convert.ToInt32. The suffixes "1" and "L" tell a reader nothing, and the near-identical names make it easy to pass the display text where the key belongs.

For the text copies, the simplest fix is to drop the locals and pass the control properties straight into the constructor. Renaming them would still leave nine single-use variables that add nothing. I do need to check one thing. The copies are taken near the top of the handler, and the direct reads happen later, after the tree-node handling, the Tag conversions and the CA_General.Conexiones call. Those steps probably don't write to any of these text boxes or pickers, but I'll confirm that before relying on it, because otherwise the constructor would receive different values.

The Tag-derived values can't be inlined as easily, because each one carries null handling. So I keep them as locals and give them names that match the existing comment: idMedico, idPaciente, idTipoServicio and idMedicamento. The comment already says Tag holds the key and Text holds what the user sees, and the new names match that split. The conversion logic stays exactly as it is. A null Tag still yields "" or 0, and a service Tag that can't convert to an integer still throws from Convert.ToInt32. The order of arguments to FrmReportes2 must not change, so I'll match each position against the old call.

SoloNumeros1 lives in the shared CA_General class, and txtDe_KeyPress and txtA_KeyPress both call it. Its body starts by accepting Char.IsNumber characters. The new name, SoloNumerosSinPuntuacion, is meant to say that it admits digits without punctuation, probably in contrast to another numeric filter that allows a decimal point. The age fields need whole numbers, and the designer's MaxLength already caps them at three characters, so this is the right filter for them. Renaming a public static method breaks every caller, so I'll search the whole project for SoloNumeros1 and update each call site in the same change. Otherwise the build fails.

The same cleanup runs through neighbouring code, and I'm doing it together so the naming is consistent. In the connection helpers, Conex1 and Recurso1 become conexion and fabrica. In the menu builder, dt2 and Nodo2 become dtHijos and NodoHijo. In the display helpers, fila1 becomes descripcionFila, and the unclear statics b, numero and numero2 become lineaActual, largoTexto and anchoLinea. In the menu permission loop, sComandos1 and sregistro1 get submenu-specific names. None of these should change behaviour.

A test should check that FrmReportes2 receives the same arguments as before for a given set of field values. That includes the case where each Tag is null, giving "" or 0, and the case where the Tags are set. It should also check that typing into txtDe and txtA accepts and rejects the same characters as before. At minimum, a clean build must confirm that no reference to the old helper name remains.